In free goods receipt (Freier Wareneingang), booking the same article onto the same bin a second time still shows only the first booking's quantity in the list, so the screen under-reports what was stored. Also, after a receipt is partly closed and the supplier page returns, the delivery note field still shows the old number, even though it was cleared. Both should show what is really there.

In FindAllWarehousedArtikelFromBestellungInternal, each bin that holds an article gets its quantity from `FirstOrDefault` over the order's Einlagerungen. MengeAktuell comes from the first matching item of that first booking, so a second booking of 01-02-08 onto bin 5 is ignored. The loop also runs once per order line, so an article that sits on several lines would probably produce duplicate rows. I'll take each article key once by grouping, then set MengeAktuell to the sum of all matching items across every Einlagerung of the order to that bin. I could merge bookings when they are stored, but keeping them as separate records and summing at read time leaves the stored history alone. I'll update the doc comment to match.

For the delivery note, ResetLieferantBestellung probably clears the value underneath, but the page is never told, so the entry keeps the stale text. Raising a property-changed notice for Lieferschein after the reset in the appear handler should fix it. I should check that nothing else assumes the old value stays. The UI test should enter "LS-1" to move on and book the article twice. It should then check for a single "- 2 auf 5" row and that "- 1 auf 5" is gone. After "Teilweise", it should confirm that "LS-1" no longer shows on the supplier page.